The collection-centre screens record transporter delivery orders in the same local table as the miller's and buyer's orders, so the two kinds get mixed. Transporter orders should be kept apart, and an open one should still block society finalization, under its own transporter message.

Today the collection-centre forms build their doObj as a plain Data.DeliveryOrder. DeliveryOrder.update hard-codes the table name DeliveryOrder in its select, insert and update statements. So a transporter order such as TO452600001 ends up as a row there, next to the miller's and buyer's orders. I want a subclass, DeliveryOrderTransporter, that reuses all of DeliveryOrder's logic and only passes a different table name through a protected constructor. For that, update has to build its SQL from tableName. I prefer this to a second copy of the class, which would drift, and to a type column in DeliveryOrder, which every reader of that table would then have to filter on.

Each collection-centre form then constructs the subclass, and the doc comments say the local DeliveryOrderTransporter row is written after a save. The existing issue test must now read Completed from DeliveryOrderTransporter and assert that DeliveryOrder stays empty. The finalization check probably still needs a look, so that it counts open rows in the new table and reports them with their own message. A new test should pin this down. An open transporter order should show "आपके सोसायटी में 1 ट्रांसपोर्टर डिलीवरी आर्डर उपयोगहीन हैं" and not the generic delivery-order message. VersionNo in Initial should stay 2627.1, which shows finalization did not proceed.